The OBTAVIA service classes cannot be built as they stand. The post-handler blocks assign to a variable named `eaz`, and this file's create-mobile-config service does too. On top of that, callers cannot invoke `processImpl` with only a contract. The services should compile, set their result message properly, and support the single-argument call.

Right now the create-mobile-config service exposes a one-argument `process(_contract)` that forwards to `process(_contract, false)`. For `processImpl` there is only the optional-parameter variant, `processImpl(_contract, _useDefaultContract)`, which defaults to true. So nobody can call `processImpl` with just the contract the way they can with `process`. I'm adding a one-argument `processImpl` that forwards with false, which mirrors the existing `process` wrapper. The other choice would be to lean on the default parameter value, but C# callers don't get X++ defaults, and the sibling services follow this same explicit-overload pattern. I'll apply the same overload across the sibling OBTAVIA and LanneNex services.

The second problem is in the msg pre/post handler block. It sets "Mobile configuration created" into `eaz`, but the identifier it should use is probably `message`, so the assignment should target that. What `eaz` is remains unclear. The same bad assignment also appears in several siblings, and one of them writes to `errorMsg` instead, so I'll fix all of those together. A test should check that the single-argument `processImpl` reaches the `false` path, and that after processing the service reports the expected message text.